Button handlers across the game, including the register screen's Setting, Info, Cancel, avatar choice, OK and notice-popup buttons, reach the analytics plugin through the generic SA_Singleton<AndroidGoogleAnalytics> wrapper rather than through the AndroidGoogleAnalytics class itself. Those call sites are tied to the wrapper's generic form and will probably stop compiling if the plugin's singleton base changes. Every call should go through the class's own Instance accessor, so the game builds against the plugin as the class exposes it. Event categories, actions and labels must stay exactly as they are, so reports remain comparable.

Each handler in RegisterController starts by sending a "Button"/"Click" event through SA_Singleton<AndroidGoogleAnalytics>.Instance, then does its own work: it shows or hides panels, starts the DelayCancelTouchButton coroutine, moves the avatar ring, or checks the entered name. The analytics call is only a side effect. The only problem is how the singleton is reached. The code names the generic base type directly, and that depends on how the plugin defines its singleton. If AndroidGoogleAnalytics is reached through an Instance member on the class itself, the generic spelling is probably the fragile one, and calling AndroidGoogleAnalytics.Instance is the simpler form.

I am fixing this at every call site and not adding a local helper or static field to cache the instance. A wrapper would spread through many files, since ShopCharacterManager, ShopManager, UpgradeSkillManager, ButtonPauseController, AwardManager, InstanceObject and FinishGamePlay all use the same pattern. A plain one-for-one swap keeps each call readable and easy to check. The same swap applies to the AdMob controller in FinishGamePlay.ShowInterAds. There the member is the lowercase instance, so I must keep that casing and not switch it to Instance.

The arguments must not change by a single character. This includes odd spellings such as "Chose Avatar", "Upgrade dame of", the missing space in "Chose to upgrade/buy" + name, and "Chose skill " + name + "to Upgrade". Dashboards group by these strings, so fixing a typo here would split the history. Order matters too. In each handler except the one in ButtonPauseController, the event goes out before any early return, for example before the tutorial checks in ShopManager and FinishGamePlay. I keep it that way so counts do not change. Other files outside this set probably use SA_Singleton as well, so I still need to search the whole project for any remaining SA_Singleton< reference before I call this done.

There is little logic to test. A check should confirm that the project compiles with no remaining SA_Singleton<AndroidGoogleAnalytics> or SA_Singleton<AndroidAdMobController> references. In a play session, pressing each register-screen button should still send one event with the same category, action and label as before, and the panel behaviour should stay the same.